The terminal's order and card screens have little automated coverage, and the shared test helpers make new tests awkward to write. To find the tickets an action printed, the helpers take a start time and pick up every PDF written from one second before it. That can catch a ticket left by the previous test and make the count wrong. The seed data has only two clients with one card each, which is too few for card and order scenarios. Tests need a plain way to compare a grid's contents, to capture exactly the tickets one action prints, and richer fixtures.

The ticket helper, `Bilhetes`, takes a `desde` timestamp. It polls the PDF folder (`POKER_PDF_DIR`, or `/tmp/poker-pdf` by default) up to 50 times, sleeping 200 ms between passes. It keeps every PDF whose `LastWriteTime` is no earlier than one second before `desde`, converts each with `pdftotext -layout`, and keeps the texts that contain "PEDIDO(S)". The one-second slack is there to absorb coarse file timestamps. The cost is that a ticket printed by the test just before can fall inside that window. A test that expects `.Single()` ticket, as the new save-and-print test does, could then see two. A clock skew between file writes and `Now` could also drop a ticket that really belongs to the action.

I would rather not rely on time at all. The helper should own the moment of the action. So I'll change its signature to take an `Action`. It lists the names of the PDFs already in the folder, runs the action, and then counts only files whose names were not there before. That answers "what did this action print", which is what the tests mean. The polling loop stays as it is, so slow printing still has up to 50 passes to appear. A PDF caught half-written simply fails the "PEDIDO(S)" check on one pass and gets picked up on a later one. One edge: if the print path ever reuses a file name, the new ticket would be invisible to the helper. That probably does not happen, but I should check how the PDF queue names its files. Every caller that passes a time has to move to the lambda form. The new order test wraps `Responder` around the save click inside it, and any older callers still need a look.

For grids I'm adding a small function, `Linhas`, that turns a `DataGridView` into one string per row with the cells joined by "|". It uses `CStr(c.Value)`, not the formatted value, so a null cell becomes an empty string. It also includes hidden columns. The expected strings in the tests must therefore list every column in the grid's own order. Decimals come out as their stored value in the current culture, which is what gives "8,50" in the assertions. That keeps assertions like the movement totals, the "TOTAIS" row and the new-order lines down to one `Assert.Equal` against a short array.

The seed data gains a third client, '333' Carla Dias with nickname Carlinha, holding cards 9 and 10. Card 11 also goes to '111', so Pedro has two cards. The order tests use card 10 for a fresh order with no history. The other cards give room for scenarios where one client holds several cards. The existing rows keep their values, so current tests are unaffected. That includes the waiter "Ana-Maria" and Maria Souza with an empty nickname.

Those two existing rows matter for the fixes elsewhere. The waiter combo must take the last piece after splitting on "-", because a hyphenated nickname broke the old index 1. The ticket's client name must not print the card number when the nickname is empty. The grid's column alias is also "Id", not "id".

The tests should pin down several things. Adding an item fills the new-order grid and total exactly. Deleting a line and cancelling the order empty the grid. Saving numbers the order from the card's history rather than the waiter's. Saving also prints exactly one ticket, which is only reliable with the snapshot-based capture.